After a disconnect and reconnect, the HART device wrapper keeps reusing subscription groups from the previous session. Those groups were already cancelled on the driver's OPC server, so reads after reconnecting go through dead groups. Each Connect should get fresh, working groups.

The group properties, such as ApVariableInformationGroup, lazily create a subscription through CreateVaribleInformationGroup on first access and keep it in a backing field. In Disconnect, every subscription in connectedGroups is cancelled on HartDriver.OpcServer, the driver is closed, and emulation is set. But neither the backing fields nor connectedGroups are reset. The next Connect followed by a property access therefore returns a subscription that was already cancelled. Also, connectedGroups probably still holds the old entries, so a later Disconnect would try to cancel them again.

The simplest fix is to clear connectedGroups and set all sixteen cached group fields to null right after the cancellation loop. Then the existing lazy getters rebuild each group against the reopened server when it is first used. I prefer this to recreating the groups eagerly in Connect, which would subscribe to groups that may never be read. The comment on the property should also change, from cached "for the life of the instance" to cached "until Disconnect". I still need to check whether anything else holds references to these groups past Disconnect. A test should connect, read a group, disconnect, reconnect, and confirm that the group instance is new and not the cancelled one.